The gardening code still has gaps that block the build. Code that builds a snowman, and other gardening animation code, refers to plant heights by the names `ShortFacingCamera` and `Tall`. The height enum only offers Low, Medium and High, so those references don't compile. The file also imports a long list of namespaces it doesn't use, and some of them probably don't resolve here. The enum should accept both sets of names, with no change to existing values or callers. The stray imports should go.

The height enum in the Gardening namespace defines Low = 0, Medium = 1 and High = 2. Callers that reach the animation system use other words for the same heights: a short, camera-facing pose and a tall one. Because the enum has no such members, those call sites can't compile.

Renaming Low and High would fix the animation callers but break every current user of those names. Adding separate new members with their own values would be worse, because it would quietly change what number reaches the animation parameters. So I'll make `ShortFacingCamera` and `Tall` aliases that equal Low and High. The underlying values stay 0 and 2, and both spellings work. I'll add a short comment saying the aliases are the animation's names for the same heights.

Medium has no animation name that I know of, so it stays as it is. One edge case comes with aliases: name-based reflection such as ToString or Enum.GetName on 0 or 2 may return either name. Anything that round-trips these values through their names deserves a look.

The other half of the work is hygiene. This file imports BuildBuy, ChildAging, CommonQuerys, Appliances, SimViewer, Gardening events, Sound, Opportunities, CareerEvents and several more, and nothing here seems to need them. I'll remove them and keep the namespaces the file actually uses. Before deleting each import, I need to confirm no type in the file resolves through it, since the compiler is the real check.

Sibling files in Environment, Fishing, FoodObjects, Insect and Abstracts get the same import cleanup, and the Insect and Abstracts files also get similar alias or member additions. A test should pin down that `ShortFacingCamera` equals Low and `Tall` equals High numerically, that Low, Medium and High keep the values 0, 1 and 2, and that the project builds cleanly.